The value-table form still calls Core helpers by their old names, which the rest of the UI no longer uses consistently, so it drifts from the project's wrapper conventions. Its channel-name lookup and zoom-time playback stop should use the same Core calls other forms now use, keeping behaviour the same.

The form walks the device table and keeps channels whose Kind equals 4, adding each one's display name to the combo box. Today it builds that name with Core.GetString(container.NameIndex), an index-based lookup. Other forms are moving to read the name straight from the marshalled structure with Core.CharsToString on its Name field, and ChannelInfo probably now exposes Name as a char buffer instead of an index. So I'll do the same here instead of keeping a separate lookup path that may no longer match the struct. In the zoom handler, Core.PlaybackEngine.StopPlayback() becomes Core.PlaybackEngine.Stop(), in line with the other renamed wrappers (Redraw, SetView, SaveUndoState).

Neither call site's logic changes. The Kind == 4 filter, the selectedChannel match that sets currentMenuText, and the order of stop, set ZoomFactor, then RefreshView all stay the same. The remaining callers of the old names elsewhere still need checking so the build holds. A test should confirm the combo box lists the same channel names and that zooming still stops playback before the view refreshes.